On Mono, the cut/fill screen's fill view (盛土) is out of place. The width labels laid over the grid do not sit above their own columns, and a click at the top of the first station's cells lands on a label instead of the grid. Each label should stand over its column, and those clicks should reach the grid, as they do on Windows.

Under Mono, frmKiridoMorido's controls are scaled to the form's font, but SplitContainer1's splitter is not. That leaves the grid's headings starting again just above the labels laid over them: lbl土質名 sits at 116 and the splitter at 114. The overlay labels and the grid rows no longer line up. So I set SplitContainer1.SplitterDistance from lbl土質名.Top - 2 in the load code, before drowPlanMode runs. That ties the splitter to where the labels actually end up, rather than to a fixed pixel value that would break again at another scale.

The test opens the menu, clicks btn盛土, and walks the eight labels lbl盛土_0 to _7. For each one it checks two things. The label's horizontal middle must fall inside the display rectangle of grid column 4 plus i on row 0. A hit test at the top of that cell must return the inner DataGridView. For the hit test I need a shared helper that finds the innermost visible control at a screen point, and another that gives a point just under a cell's top edge. Both can serve other forms too: the section screen's area captions and the soil list's rock grid probably have the same kind of overlap, so I give them similar checks.